On the new invoice window, if the partner search dialog returns OK but no partner was actually selected, the invoice's previously chosen partner is wiped out. The already selected partner should stay in place when this happens, and only a real selection should replace it.

After the partner search dialog closes with DialogResult.OK, the handler writes getSelectedPartner() straight into the form's partner field and only then checks it for null. When nothing was selected, the error message is shown and the method returns, but partner has already been set to null. Any partner chosen earlier is lost, while txbSzamlaPartner still shows the old name. The form now disagrees with itself, and later invoice code that reads partner could probably fail or save without a partner. The else branch also calls getSelectedPartner() a second time for no reason.

I'll read the result once into a local, kivalasztott, check that local for null, and assign it to partner only when it is non-null. I'm not adding a reset on the null path, because keeping the earlier choice is the point. A test should pin down the failed-selection case: start with a partner set, have the dialog return OK with a null selection, and confirm that both partner and the text box still hold the original values.